The session tests are slow and repeat themselves. The quit dialog on the start screen is driven in two different tests: one presses yes on it, the other closes it with Escape. A third test plays Escape and a click on Button1 in its second session only to quit, though it checks nothing that depends on that. There is also a small screen-name parsing test that builds GameObjects in a class not meant for that. I want each behaviour covered once, in the test it belongs to, with shorter scripts, so the suite runs faster and a failure points to one place.

Right now the home-screen test plays from the start screen, through the shop, into world select and back. Two Escapes bring up "Do you want to quit the game?", and clicking Button1 on it quits. It then checks for Application.Quit in the fourth show and expects four shows. The navigation-history test covers the dialog a second time. After the back button it presses Escape twice, shows the dialog, presses Escape once more and checks that the dialog is gone and the start screen is back. After that it plays a level to check that Home on the finished screen clears the history. So the quit dialog is opened in both tests, and the close-with-Escape case sits in a test that is really about history.

My plan is to give the whole quit dialog story to the home-screen test. After the dialog shows, it presses Escape and shows again. That show should have no "Dialog" and should be back on "start [screen]". Then it presses Escape to ask again and clicks Button1. The fourth show stays the dialog, shown[4] also has to carry Application.Quit, and the show count goes from four to five. I need to check that count against how Session.shows splits the output once the application has quit, because the trailing show may add nothing. I keep the comment about Escape closing the dialog first, next to the new assertions.

The history test then drops its detour through the dialog. From world select a single Escape goes back to the start screen, so the script becomes back button, show, Escape, show. Every later index moves down by one. The start screen is shown[3], the play screen without a BackButton is shown[4], and the home-after-win check with its Level Select screen_view is shown[5]. I have to renumber carefully here, since an off-by-one would silently assert against the wrong screen. The "already exists in history" check stays as it is.

In the abandon test the second session plays "wait 6s", then Escape and Button1, only to end the run. The assertions after it are about bootup, days_since_last_bootup and the session and day numbers, and those are logged at startup. The quit inputs add time and one more path that could go wrong, so the second session becomes just the wait. One thing to check is whether anything later in that test depends on the session having quit. As far as I can tell it does not, but I'll reread the rest of that method.

Then there is screenNamesParse. It parses "Puzzle Solve", "world select" and "Garage" into ScreensEnum. It also builds PuzzleSolveScreen and WorldSelectScreen components on an inactive GameObject and checks analyticsScreenName, screenType and isScreenNameInList. Building components in a plain test class does not fit this file. I'm taking it out here. Those checks probably belong with the in-process engine tests, so I'll make sure they land there rather than disappear.

This is part of a wider cleanup. In other test files, slow full play-throughs are being removed or rewritten as in-process engine tests, and a couple of members there become internal so they can be shared. In this file the tests should pin down exactly these things: Escape closes the quit dialog and returns to the start screen, yes on the dialog quits, one Escape from world select returns to start, and the second-session bootup data comes out right without any input after the wait.